When the mode screen opens, the restored map selection is applied only after the mode-specific setup (the big-map chooser in mode 1, or challenge setup otherwise) has run. That setup can end up using stale selection state. The restored selection should be in place before any mode setup runs.

The init routine sets the visibility of the champion object, the challenge object and the play button. It then branches on GameData.PLAY_MODE. In mode 1 it configures chooseBigMapUI through setObj and setAudio. Otherwise it calls challengeInit. Only after that does it call resumeChooseMap, followed by leftAppear and the background sound. So whatever resumeChooseMap restores arrives too late for the branch setup that probably depends on it. I'll move the resumeChooseMap call to just after the playButton line, ahead of the mode branch. leftAppear and the audio stay where they are.

resumeChooseMap still needs a look to confirm it does not rely on anything the branch initializes, such as the state chooseBigMapUI receives from setObj. If it does, the move would break it, and that dependency would have to be split out. No other files change, so there are none to check for related adjustments.

A test should open the screen in mode 1 and in the challenge mode after a previous map choice. It should confirm the restored selection is what the mode setup and the first display use.